The test harness starts a level by pressing Play on the start dialog, then Go, then waiting for the board to take a move. The host scene is about to get real pre-game and in-game boost tutorials at the boosts' unlock levels. At those levels the scripted start will stall or fail, because a tutorial step waits for the player before play can go on. Every suite that starts a level needs to get through these tutorials the way a player would, and the steps it took should be recorded so a test can check that the boosts' tutorials (J03, J05) show at the right levels and are completed.

Today PlayLevel in this file presses the level's button, calls onStart, presses "StartLevel/btn play/Btn_Play", presses "btn go/Btn_Go", and asserts that SessionAssistant.main.IsWaitingForMove becomes true. Two other suites copy the same three presses and the same assert inline. The TutorialScene on the host is about to fill tm.preGameTutorials and tm.inGameTutorials with one tutorial per boost at its unlock level. Each has two steps: select the boost, then Play on the start dialog, or, for a booster, its use on the board. Once those steps exist, a step can sit on the "UITutorial" canvas and block input until the player does what it asks, so the blind sequence no longer works.

I'll pull the start into one public StartLevel(Action onStart) on TheGame so all three call sites share it. It can't just run through whatever tutorial happens to appear. It has to know which boosts' tutorials are due. Those are the boosts whose JALDATIX.Config.Instance.GetBoostUnlockLevel equals LevelProfile.Main.level and for which Game3Utility.GetIsBoostTutorialDisplayed is still false. Pre-game boosts count only when the level is the player's current level, because replaying an earlier dot shouldn't show them. I'm taking that rule from the scene's design and should confirm it against TM. When a pre-game tutorial is due, Play is the tutorial's own second step, so the plain Play press happens only when no pre-game tutorial is due. Within a pre-game tutorial, the boost tile is pressed only if PreGameBoostButton.bag is empty. If onStart already picked a boost, the tutorial probably skips its select step, and I need to check that too.

For boosters, after Go, the player presses the booster's button. If the booster needs a target, the player then applies it on a slot. The super volley has no entry in BoosterUses because pressing its button is its use. The target slot has to hold a collectable chip the level does not target. Otherwise the booster could meet the level's goals and end it before the first move is awaited, and the final IsWaitingForMove assert would break. The Interact helpers take 1-based coordinates, so I add one to the slot coord. They are coroutines, so I start them on CharmKing.Instance.

A Step helper waits until ControlAssistant.main.UIinputEnabled() is true and a child of the UITutorial object has a CanvasGroup alpha of at least 1. It takes that child's name without "(Clone)" and requires it to differ from the last recorded step, so the same step isn't taken twice while it fades out. Then it records the name in a public Steps list and runs the action. Waiting on full alpha rather than on mere existence avoids tapping before the step actually accepts input. BoostButtons maps each boost type to its tile or button path, and the booster paths sit under "Boosts/".

Elsewhere, the two suites that inline the start have to call game.StartLevel() instead. That matters most because they can reach levels 2 and 3. The PlayLevel doc comment needs updating to describe the new flow, and System.Collections is needed for IEnumerator.

The test should play from the current level until the player has passed level 3, refilling hearts each time. It should then assert that the recorded steps starting with "2_" or "3_" are exactly 2_1 through 2_4 and 3_1 through 3_4, in order. That pins down each boost's select-then-play and each booster's select-then-use, and that each shows once at its unlock level.